When an outputs file has an incompatible format, importing it shows the "Incompatible File Format" message and then still runs the stream 1 outputs check. It also reports "Outputs Import Completed…" right after, which is confusing and misleading. Separately, stream 2's result overwrites stream 1's error state. An error found in stream 1 can then disappear from the overall result. The import should stop checking after a format rejection, and the overall error state should reflect both streams.

In the stream 1 branch, the incompatible-format check sets `incompatibleType` and shows a message. The code after that block sits outside the `if`, so `CheckOutputs(rows, file, STREAM1)` runs anyway. Then either "Outputs Import Completed With Errors." or "…Successfully." is shown on top of the format error. I'll move the check and its messages into an `else` of the format test, so a rejected file only produces the format message. That matches the stream 2 branch, which already puts its `CheckOutputs` call in an `else`.

In the stream 2 branch, `hasErrorOutputs` is assigned directly from the STREAM2 check, which drops any stream 1 failure. I'll store the stream 2 result in a local, OR it into `hasErrorOutputs`, and use the local only for the "Video Outputs Stream 2 Import Completed With Errors." decision. That way the per-stream message stays accurate and the combined flag keeps both. What reads `hasErrorOutputs` afterwards still needs a look, to confirm that an accumulated flag is what it expects.

Tests should cover three things. An incompatible stream 1 file should show only the format message and should not call `CheckOutputs`. A stream 1 error followed by a clean stream 2 should leave `hasErrorOutputs` true and still show the stream 2 success message. An error in stream 2 alone should show the stream 2 "With Errors" message.